Several local variables in this AutoCAD routine have names that say nothing about what they hold, such as `ss`, `ll_str`, `mm2`, `pt33`, `pt34`, and `valve_height` (which holds a riser's elevation, not a valve's). This makes the connection-point and riser-matching logic hard to follow and easy to misread during maintenance. I want these locals renamed so each name says what it holds. Behaviour must not change at all: the same entities are collected, the same attributes are read, and the same lines are drawn and joined.

In the first transaction, the code iterates over `objIdColck` with a loop variable named `ss`. That name suggests a selection set, but each item is just one ObjectId. For circles and block references the loop records the center or position. For lines and arcs it records both endpoints and adds the id twice, so `objIdCol3` stays parallel to `pt3dCol3`. I will rename the loop variable to `id`. There are several uses inside the nested Circle/BlockReference/Line/Arc cascade, including the `lnId` assignment, and every one has to change, or the code stops compiling. No other identifier named `id` appears in that scope, so the rename cannot shadow anything.

Further down, the block-reference branch reads the "当量管长(M)" attribute into `ll_str`. It wraps the call in a try/catch that falls back to an empty string. It then checks `!br.Name.Contains("valve") && ll_str == ""`. The string is an equivalent pipe length, so `lengthText` fits. It is compared as text, not parsed, which is why I keep "Text" in the name rather than calling it a length. The else path does a crossing-window selection of ±1 around the point with the `tvCh2` filter and checks `Count == 0`. It stores the result in `mm2`, which reads like a sibling of the helper object `mm` and is confusing. From its use, it probably collects nearby lines, so `linesNear` it is. I should confirm what `tvCh2` filters on, but the new name only has to match how the collection is used.

The insert point returned as `arL[1]` is stored in `pt33` and passed to `AddLine2p` for every collected point. `insertPt` matches the "未选中插入点" message just above it. The same name `pt33` appears again, separately, in a later method for a riser's start point. That reuse across methods is part of why the name is worth fixing.

In the riser branch (riser, dzgdsj, dzgdxj, zwg), `valve_height` and `valve_height2` are parsed from the "起点标高(M)" and "终点标高(M)" attributes, which are the start and end elevations. The "valve" prefix is simply wrong here. I will rename them to `startHeight` and `endHeight`, and the two derived points to `riserStart` and `riserEnd`. The matching logic is symmetric and I must keep it exact. If the start is within 0.1 of `pt3d2`, it adds the end point. Otherwise, if the end is within 0.1, it adds the start point. Swapping the two by mistake during the rename would silently walk the network in the wrong direction, so I will read each replaced line against its partner.

I considered going further by renaming the collection variables (`objIdCol3`, `pt3dCol3`), `jj`, `mm`, `me`, and `blxsz`. I also thought about flattening the as-cast cascade into pattern matching. Those touch far more lines and some are fields or helpers used elsewhere, which raises the risk for a purely cosmetic pass. I am limiting this to method-local variables whose scope I can check completely. The Chinese attribute keys, the 0.1 tolerance, and the ±1 window all stay as they are.

There is no behaviour to test, so the check is that the project builds. Beyond that, a manual run on a drawing with a riser block would confirm the same connecting lines appear. The case to watch is a riser whose end elevation matches `pt3d2`, which makes sure `riserStart` is the point that gets added in that branch.